The team battle handler crashes when a server response lacks the "clanIDs" list or the "charactersData" list, for example when a call errors. A missing list should produce an empty result, not a null-reference exception, so a bad response cannot break the caller.

Right now both loops in TeamBattleHandler iterate over data.Get("clanIDs") as List<object> and data.Get("charactersData") as List<object>. If the key is absent, or the value is not a list, the cast gives null and the foreach throws. The comment even says the code assumes "clanIDs" is present when the call errors, and that assumption is the bug. I'll use the generic data.Get<List<object>>(key), which the Data type probably offers, and coalesce with a new empty List<object>. That way the loop body stays as it is, and the method returns an empty List<int> or List<CardInDeck>.

I could add an explicit null check with an early return. The coalesce is shorter, though, and it keeps the conversion path unchanged. I need to confirm that the generic Get returns null, rather than throwing, when the key is missing or has the wrong type. The comment needs rewording to match. Tests should cover a Data with no "clanIDs" key and one with no "charactersData" key; each should give an empty list. A test with the keys present should check that entries are still converted the same way as before.